The scripting wrapper's externalResourcesRequired property hands scripts a plain bool holding only the base value. Its doc comment says it is an IScriptableSvgAnimatedBoolean. Scripts therefore cannot reach the animated value, which differs from the SVG DOM contract. The property should expose the full animated boolean.

Right now the getter casts baseObject to ISvgExternalResourcesRequired and returns ExternalResourcesRequired.BaseVal as a bool. A comment even admits the animated value is never read. The doc comment above it already declares the type as IScriptableSvgAnimatedBoolean, so the signature is simply wrong. The fix is to return the wrapper. I will pass the underlying animated boolean to ScriptableObject.CreateWrapper and cast the result to IScriptableSvgAnimatedBoolean, so scripts get both baseVal and animVal through the usual wrapping path. I am not building a new wrapper by hand, because that would skip whatever caching or type mapping CreateWrapper probably does.

Changing the return type breaks any interface or caller that expects bool. The matching scripting interface member, and any other classes with the same pattern, probably need the same update, so I need to check them. A test should confirm that the property returns a non-null IScriptableSvgAnimatedBoolean whose baseVal matches the element's base value.